The data layer passes SqlDateTime.Null for the @EndDateTime parameter with an explicit cast to SqlDateTime, even though the value already has that type. The cast adds noise and, in one spot, is split awkwardly across two lines. The call should read plainly without the redundant cast.

In both places where endDateTime is null, the code calls SetInputParameter("@EndDateTime", SqlDbType.DateTime, ...) with System.Data.SqlTypes.SqlDateTime.Null, first cast to System.Data.SqlTypes.SqlDateTime. SqlDateTime.Null is already a static field of type SqlDateTime, so the cast converts the value to its own type and does nothing. In the first method the cast and the value are also broken over two lines, which makes a one-argument expression hard to read. I'm removing the cast in both spots and keeping everything else the same: the parameter name, SqlDbType.DateTime, the null check, and the else branch.

This matches the same cleanup elsewhere, where redundant casts on SaleModified, the options lookup, GetBasicProductDetails and refundSalesReceipt.ID are being dropped. The argument type passed to SetInputParameter doesn't change, so overload resolution and behaviour stay the same. A test needs only to confirm that a null endDateTime still sends a database null for @EndDateTime.